The example document has blockings and meshes but no part or bodies. The body rows of the properties panel therefore have nothing to show in the sample or in tests: materials, tessellation quality, midsurface thickness and offset, enclosure type and cushion, and the body mesh settings. I want the sample to include a part whose bodies differ in the ways that matter. Some bodies should share values and others should differ, some should use library materials, and the host's meshing mode should be on. That gives tests and demos of the body panel realistic data, including the cases where a multi-selection shares a value and where it does not.

The sample builder currently creates the document and its blockings. The last is the plate blocking, which has mapped and swept volumes and the plate mesh as its child, and then the builder returns the document. Tests open this document through TestHost and look up evaluations by name. Nothing in it is a body or a part, and it holds no materials, so body-oriented tests would each have to build their own objects. I would rather put the data in the sample once and have the tests and the example app read the same document.

The contents follow from the rows I want to exercise. A part named "Part" overrides its material to steel. "Body (Block)" inherits that material, and "Body (Bracket)" overrides it with aluminum and a Firebrick color. Both are solids at tessellation quality 5 with the same mesh settings: tetra-only element shape and kept midside nodes, set through MeshSettings in a loop. Selecting both should then show the shared rows filled in and the material and color rows as differing. "Body (Coolant)" uses water, which I mark IsFluid, at quality 3. Two midsurfaces share a thickness of 0.002 and the same custom TessellationInfo at CustomTessellationQuality, but differ in BodyOffsetType (Middle against Top). There are three enclosures. Two are boxes that share one BoxEnclosureCushion instance, and the third is a cylinder with its own cushion, so enclosure type and cushion can be compared both within one type and across types.

Materials come from two sources. Steel, aluminum and water belong to document.Materials. Copper and titanium belong to a separate MaterialSettings and go into MaterialLibraryTable, so a material picker can offer library entries alongside document ones. I set each library material's density as a property under the technical density name, because the library probably reads that property rather than the Density field. The libraryChanged out value is not needed. MaterialLibraryTable and the UICommand appear to be process-wide, so opening the sample repeatedly may add the library materials more than once. I still need to check whether AddMaterials guards against duplicate names.

I turn on meshing mode by checking UICommand.Create("Ami.MeshingMode"), which probably makes the body proxy include its mesh rows. That is what allows the mesh-settings tests to use NominalBodyPropertiesProxy directly instead of a hand-built host with a BodyMeshSettingsSubProxy. Because the flag is global state, every test that opens the sample will see meshing mode on. That is acceptable for the tests I know of, but any test that expects mesh rows to be hidden must switch the mode off itself.

The new code also needs usings for System.Drawing (Color), OblaLio.GraphicsInterface and OblaLio.UICommands. Separately, the tessellation drop-down currently returns the value unchanged, which would leave the grid stale in the tests. The editor should host its control on a borderless form, close the drop-down when that form closes, and return the applied proxy when CanUpdateQuality holds.

The tests should pin down several things. A multi-selection shows values the bodies share and leaves differing ones empty. The material list offers both document and library materials, and fluids are distinguished. The custom tessellation survives in the row. The midsurface offset and the enclosure cushion rows compare correctly. The tessellation editor returns the applied value, not the original. The body mesh rows read and write through the body proxy while meshing mode is on.